Several spots in the grid viewer plugin declare a local variable that is read exactly once, on the very next line, and then never touched again. Examples are the genre name used to measure column width and the file edit definition passed to the editor opener. These one-use locals add noise without aiding clarity. Inline them so the code reads more directly, with no change in behaviour.

In this file, the loop that finds the widest genre name copies `genrePickSet.tblPick[i].GenreName` into a local `s` and only passes it to `g.MeasureString`. Both cell handlers that open a file editor also fetch `editdefs[def.editorIndex]` into `fdef` just to hand it to `OpenFileEditor`. None of these locals is reused, reassigned or needed for its name. I plan to pass the expressions straight to the calls. The cell handler fix has to go in both places, because the same code appears twice. The related editor and picture files have the same pattern (a `Rectangle` built for `EditorClosedEventArgs`, a `DataView`, a `Bitmap`, `ParseResults`), so I'll apply the same cleanup there to keep the style consistent.

Evaluation order and side effects stay the same. Each expression is still evaluated once, at the same point, before the call it feeds. The `editorIndex != -1` guard still protects the indexer. Nothing new is added, so the existing behaviour tests are enough. The main check is that column widths and editor opening behave exactly as they did before.